Money handed to a driver outside the regular monthly payment, recorded as a driver transaction, never shows up in the driver reports. The KarKard/HesabKol customer report sums only the regular payments, so a driver's total paid and balance come out too low. The driver payments report lists only regular payments, so these transactions are missing from the rows, the count and the total. Both reports should count a driver's transactions that fall in the chosen date range (and, for the payments report, belong to the chosen user), and the payments report should show each transaction's note.

Today the HesabKol view of frmReportMoshtarek builds "جمع پرداخت" from PayDriver rows only, and "مانده" is that sum minus what was received. For a driver paid 10,000 in the range and who brought in 5,000, it shows a balance of 5,000. frmReportPayDrivers filters PayDriver rows by date range and user and sums them. It ignores anything stored through Trans, even though Trans carries a driver, a date, an amount, a detail text and a user. That is why a transaction paid to a driver is invisible in both reports.

I plan to fold Trans rows into the queries behind both reports rather than ask users to re-enter these payments as PayDriver records. That would misstate the period fields a PayDriver row needs. In HesabKol, a driver's Trans amounts dated inside the range add to the payment total and so to the balance. One dated outside the range, such as 1390/03/20 against a range ending 1390/03/05, must stay out. In the payments report, Trans rows join the PayDriver rows under the same date-range and user filter. Their date goes in PayDate and their note in a detail column. PayDriver rows have no such note, so that column shows empty text for them. Rows keep ordering by PayDate. The query or stored procedure changes probably live in the data layer and still need a look.

The tests pin down each part. In HesabKol, one in-range transaction of 4,000 raises the payment total from 10,000 to 14,000 and the balance to 9,000, while the later one of 8,888 is left out. In the payments report, a 3,000 "credit" transaction by the chosen user shows as a 1390/03/02 row with "credit" in Detailes. The count goes to 3 and the total to 15,500. A 6,000 transaction by user "1" stays excluded, which confirms the user filter applies to transactions too.